Changing a router's IP fails outright when the password is longer than 30 characters. The request packet does not fit, so the user never gets the router's verdict. Reading the HTTP status reply can also throw when a line break comes before the '='. An error response from the router is never closed. A long password should be sent and answered normally, like any other.

The change-IP request is built in a fixed 60-byte buffer. Counting the fields, it needs 30 bytes plus the password length: the 18-byte header, then tag 05 with its length byte, the password, and tag 03 with length 08 followed by 4 IP bytes and 4 mask bytes. The comment beside it says 28, which is wrong. With a 31-character password, writing the mask probably runs past the end of the array and throws. I'll size the buffer to the larger of 60 and 30 plus the password length. That keeps the 60-byte minimum for short passwords and grows the frame only when needed. I could reject long passwords in the dialog instead, but then the router never decides, and "Invalid password" should come from it.

In the HTTP parsing, IndexOf("\n") can find a newline that sits before the '='. The Substring length then goes negative and throws ArgumentOutOfRangeException, which the WebException handler does not catch. I'll start the newline search just past the '=', so the length is never negative. The response taken from the WebException also has to be closed so its connection is freed. The test should pin down that a 31-character password produces "Reason: Invalid password".